When a vehicle with a trailer coupled to it is repositioned (for example, on respawn), the vehicle also moves the trailer to the same position and rotation. The trailer then ends up on top of the vehicle instead of behind it. Coupling a trailer should only let a vehicle whose suspension carries the trailer's load adapt to that load. The base vehicle should not track or move the trailer, and Init should not be overridable.

At the moment, SetVehicleBehind stores the trailer in a private vehicleBehind field. Reposition uses that field: after it resets the rigidbody and repositions the ICargo component, it calls vehicleBehind.Reposition with the same position and rotation. So a coupled trailer is placed exactly where the tractor is, and that is wrong for something that hangs behind. The field has no other use here, so I'm removing it. SetVehicleBehind stays as an empty virtual hook. A subclass whose suspension bears the trailer's weight can override it to adapt. I'm updating the doc comment to say this. Init loses its virtual modifier. Its isReady guard and registration sequence should not be replaced by subclasses.

Elsewhere, I still need to check for any overrides of Init and adjust them. Whoever repositions a coupled train probably has to place the trailer itself, at its own offset. A test should check that repositioning a vehicle with a trailer leaves the trailer's transform unchanged. It should also check that a subclass's SetVehicleBehind override still gets the trailer when coupling.